When a model is imported, it is visible and can be hit by the pointer wherever it sits while it is still being built. Imported models should stay hidden and non-interactive until they are placed, and the import holder lookup must keep working even though the holder is inactive.

Right now `Singletons` resolves `objectImportHolder` with `GameObject.Find("ObjectImportHolder")`. That only returns active objects. Models under construction are parented to this holder, and I want them neither drawn nor raycast before placement, so the holder has to be spawned inactive. Once it is inactive, `GameObject.Find` returns null, and `ObjectImportHolder()` would hand callers nothing.

I'll look it up with `Object.FindObjectsOfType<Transform>(true)`, which includes inactive objects, and match a root transform named "ObjectImportHolder". Restricting the match to `t.parent == null` keeps an unrelated nested object with the same name from being picked up. `FirstOrDefault` keeps the old null-when-missing behaviour. This probably needs `System.Linq` in scope, which I still have to check. The part that spawns the holder inactive lives elsewhere and still needs a look. I'll also update the doc comment on `ObjectImportHolder()` to explain why the holder is inactive. A test should check that an inactive root holder is found and that a same-named child object is not.